Window-dance levels ignore the player's window movement setting. With movement turned off, the level's windows should be drawn inside the game's own screen, and no system window should move. With it on, they should be the operating system's real windows, moving across the monitor. This matters because players who disable window movement still expect such levels to play, laid out inside the game window.

Today, when a level uses window dance, scnGame calls Setup on whatever windowChoreographer it already holds and never looks at RDC.windowMovement. WindowChoreographer.GetWindowScaleForDancing and WindowDancer size and place the windows against PlatformHelper.instance.WindowDanceResolution, so they are always measured against the monitor, whichever mode the player picked. I'll give the choreographer a virtual DanceArea. The base class returns the game screen's size, and RealWindowChoreographer overrides it with the monitor resolution. WindowDancer and the scale calculation then read DanceArea instead of the monitor. In scnGame, when movement is anything other than None, I swap the component on the same GameObject for RealWindowChoreographer using DestroyImmediate and AddComponent. Keeping two components and picking one at runtime would be messier than replacing it in place. I also enable simulateWD only in the simulated case. In the simulated case, Setup parents each dancer's osWindow under simulateWD's transform with worldPositionStays set to false, so the windows render inside the game screen.

The test fixture should reset windowMovement to None in its setup so that later tests stay deterministic. The new theory should check four things for both None and Full: which choreographer type is active, whether simulateWD is active, what the first window is parented to, and its resulting position. Positions must be computed against a 1056×594 game window for None and against the monitor for Full, so the two results differ.